The textual description of the UI tree, used by the test/automation host to report what is on screen, gives nothing useful for the ArcGIS map and compass controls. A MapView or Compass appears either as a generic view or not at all, so tests and agents driving the app cannot tell where the map is centred, how zoomed or rotated it is, how many graphics are drawn, or which way the compass points. The description should report this map and compass state.

The describer switches on the element type and builds a one-line string for each control: pickers list their choices, switches and checkboxes say on or off, lists say "list". Anything else falls through to the generic View case. That case matches views with gesture recognizers or views outside the Xamarin.Forms namespace, so an Esri MapView or toolkit Compass gets at best a bare, state-free entry. I want dedicated cases before that fallback. For the map I take the current viewpoint as CenterAndScale, cast its TargetGeometry to MapPoint, and report the total graphics count across GraphicsOverlays, the overlay count, the centre X/Y, the scale and the rotation. For the compass I report Heading. That needs usings for the Geometry, Mapping, Toolkit.Xamarin.Forms and Xamarin.Forms namespaces.

Edge cases: before the map has loaded, GetCurrentViewpoint can return null or a non-point geometry, so I use null-conditional access and leave out the centre part when there is no MapPoint. The map's centre, scale and rotation go through FormattableString.Invariant so decimal separators stay stable across cultures; otherwise test comparisons would break on locales that use commas. The coordinates are in the map's spatial reference, which is probably Web Mercator metres, so one decimal place is enough. A test should check a map with known overlays and viewpoint produces the expected counts and values, and that an unloaded map omits the centre clause.